When a team is assigned to a CSC or SHY squad and no team exists yet for the start number, the form builds one from the handler found by name and the dog found by chip number. If either lookup finds nothing, the form crashes with a null reference instead of quietly doing nothing. Also, a team that moves to a different squad, and finds every section there taken, keeps the section number from its old squad. It then appears to hold a slot in the new squad that belongs to another team. Both assignments should fail cleanly, and a move should never carry a section across squads.

Today the CSC and SHY assignment paths share a shape. They look up the team by start number and tournament. If that finds nothing, they call Hundefuehrer.getHundefuehrerByName and Hund.getHundByChipNr and chain getHundefuehrerIdAttr().intValue() and getHundeIdAttr().intValue() straight onto the results. Either lookup can return null, for example when the name or chip number is mistyped, and then the chained call throws before Team.getNeuesTeam runs. The same unguarded pattern appears in another form, and I am guarding it the same way there.

The second problem is in the section probing. The code writes the squad name from tbTeamCscMannschaft (or tbTeamShyMannschaft), sets the Csc/Shy flag to 1, and then probes the sections from the highest down. For CSC that is 3, 2, 1. For SHY it is 2, 1. Each free section it finds overwrites the previous value, so the lowest free one wins. When none is free, nothing is written, so getCscSectionAttr or getShySectionAttr keeps its old value. That is fine for a team already in this squad. For a team coming from another squad, the old value is a section number from the other squad, and it almost certainly collides with the team that really holds that section in the new squad.

For the null lookups I plan to hold both results in locals, return early if either is null, and only then call getNeuesTeam with their ids. Returning early mirrors how the neighbouring form handles it. It also avoids creating a half-filled team with a bogus id. Whether the user should see a message here probably needs a separate look. For the squad move, I compare the entered squad text with team.getCscMannschaftAttr().toString() (or the Shy equivalent) before overwriting it. If they differ, I set the section to 0 first. Probing then either assigns the lowest free section in the new squad or leaves it at 0. A team staying in its own squad is not reset, so a full squad leaves it where it was. I update the comments above the probing to describe this instead of the old "keeps whatever value it had" wording.

There are edge cases. A freshly created team probably has an empty or default squad value, so it usually takes the reset path, and that is harmless because probing follows. The comparison is an exact, case-sensitive string match, so squad names differing only in case or whitespace count as a move. That matches how the squad value is stored, since it is written verbatim from the text box. A team moving into a full squad now ends with section 0. I still need to check how displays and exports treat 0, because they are probably reading section numbers elsewhere.

Both changes have to be applied identically to the CSC block and the SHY block. The other form's CSC assignment gets the same null guard. The squad-move reset should probably be considered there too, but that form is not part of this edit.

Tests should cover several cases. An unknown handler name or an unknown chip number with no existing team must not throw and must not create a team. A team moving from section 3 of one CSC squad into a squad whose three sections are all occupied must end with section 0, not 3. The same check applies for SHY with its two sections. A team re-saved into its own full squad keeps its section. A move into a squad with only section 1 taken lands in section 2.